The building status code list doesn't filter by date. Codes that aren't effective yet, or have already expired, still appear, while codes with no effective or expire date are dropped. Only codes in effect today should be offered.

Each date filter builds a small group of two tests on StatusCodeLink.StatusCode. For EffectiveDate it is "IsNot null" plus "LesserThanOrEquals today". For ExpireDate it is "IsNot null" plus "GreaterThan today". These groups are probably joined with Or, the way the fee type filter nests its pairs with Concatinator.Or. Read as "not null or on/before today", any dated row passes whatever the date, and a row with no date fails both tests. That is the opposite of what is meant.

The fix is to make each null test ComparisonOperator.Is. Each group then reads "no date, or a date in range". I'll check how the groups are concatenated here. The FeeType filter has the same IsNot mistake and needs the same correction.

A test should show that:
- a code with both dates null is listed;
- a code effective today is listed;
- a code effective tomorrow is hidden;
- a code expiring today is hidden, because the expire test is strictly greater than today.